Some code paths in this view are harder to read than they need to be. A deserialized result sits in a throwaway local before it is stored. A counter passed by reference has a name that probably doesn't match what it tracks. This should be cleaned up without changing behaviour.

When the time-zone list comes back, the code deserializes the JSON into a local `ret` and then copies it straight into `_remoteTimeZones`. Assigning directly is equivalent. If deserialization throws inside the try, the field is still left untouched, just as before. In the refresh path, an int named `scanned_items_count` starts at 0 and is passed by ref to `GetPathTreeInfo`. Judging by how a tree walk starting at a given path would use it, it is probably a recursion depth rather than an item count. I still need to confirm that against the parameter in `GetPathTreeInfo` before calling it `depth`.

I'm keeping these as pure renames and inlining, not touching `GetPathTreeInfo`'s signature. Sibling views get the same treatment: inlined `SftpClient` temporaries, `toDelIdx` becoming `removedDisks`, and dropped redundant delegate casts. A test should pin down that a refresh still removes children missing from `pti.Child`, and that the time-zone map is still populated.